The design-time registration for the custom list box no longer builds, because it refers to the base list box factory through a member that no longer exists. Until it is fixed, the list box controls have no component editors in the designer, and every descendant loses the editor it inherits. The registration should use the factory's current public handle.

The registration unit binds the component editors. One is tied to the base factory TLMDCustomListBox.TLMDCustomListBoxFactory so that every descendant, including the image list box, inherits it unless a more specific one applies. A second, more specific one is tied to TLMDListBox. The base factory now exposes its singleton as the static field Instance, set in its static constructor. TLMDListBox's factory already uses Instance as its FClassParent. The old member name that this call uses is gone, so I point the call at Instance. I leave the other registrations alone, including the differently named aht on the list box factory and arx on the image list box factory.

Editor lookup depends on the class parent chain. So the object passed here has to be the same one that TLMDListBoxFactory names as its parent. Using Instance in both places keeps that true. A test should check three things: the custom list box gets its editor, the image list box's own registration still applies to it, and TLMDListBox resolves to its specific editor rather than the base one. I should also search for other references to the old member name.